The pass-through properties at the top of TutorialBase are each crammed onto one line, with get and set bodies side by side. Several of these lines run long, which makes them hard to scan, hard to review in side-by-side views, and out of step with how properties are usually laid out elsewhere. I want these accessors reformatted into the normal multi-line brace style, one accessor per line, with a blank line between properties. Behaviour must not change: every property should still read from and write to the tutorial walkthrough singleton exactly as it does now.

TutorialBase exposes a walkthrough property that returns TutorialWalkthrough.Instance. It also has a set of protected properties that forward to it: TutorialProgress, which is get-only, plus RequiredSpot, RequiredParking, RequiredUndo, ProgressAtTurn and RequestPowerUpSlot, each of which has both a getter and a setter. Every one of them is written on a single line, so a property with both accessors becomes a long run of braces. Nothing is wrong with how they behave. The problem is only that they are hard to read and do not match normal C# layout.

My plan is to expand each property into the standard shape. The property name goes on its own line, braces follow, each accessor goes on its own line, and a blank line separates each property from the next. I considered converting to expression-bodied members, since the getters are one-liners that invite it. I am not doing that because it depends on the language version the Unity project compiles against, and it would go beyond pure formatting. Keeping the existing get/return bodies means the change is whitespace only.

The thing to watch is that accessibility and accessor sets stay exactly as they are. TutorialProgress has to stay get-only, and each setter has to keep assigning to the same field on walkthrough. Subclasses that use these members should compile without any edits. No new test is needed. A compile, plus a quick run through the tutorial steps, is enough to confirm that the forwarding still works.